The revive tests stop too early. Once a revived Sonic is running again, nothing checks that he speeds back up. Nothing covers the player who taps revive without enough red star rings either. In that case the shortfall offer should appear while Sonic waits on the revive decision. Declining it should bring back the revive question, and the run must not end. This is journey J17, and these are the places where a revive can quietly break the run.

Today the revive test buys a revive and checks that the red star ring count drops to 4. It checks that the revive page is gone and that Sonic's StateText comes back to "Running". Then it dies again, declines, and expects "EndRunning Completed". A run that resumes at a stalled speed would still pass. For the first gap I read TrackRunner.CurrentSpeed once Sonic is running again, step 300 frames, and assert the speed is greater. That pins the recovery itself, not a particular speed value.

For the shortfall path I write a separate test rather than extend the existing one. That test gives the player red star rings, so its state is wrong for this case. I start a run past the tutorial and wait for "CutsceneFinished" and Running. Then I die and call ReviveWithRings on the ReviveDialog. I expect a new player is probably short of rings, but I should check the starting balance. Within 120 frames the current dialog page should be a CurrencyShortfallDialog, and Sonic's state should still be "DecideResurrection". That is the core claim: the revive waits behind the offer. After CancelPurchase, ReviveDialog should come back. I check that no event starting with "EndRunning" was raised, so that both a completed and a cancelled ending would fail the test. Ending the run here matters more now, because the run-end writers also carry the profile totals.